Right now the player starts a run holding the minimi. Choosing the revolver (weapon 1) hides the revolver and shows the minimi in its place. The starting weapon and the revolver selection should both show the revolver, not the minimi. As it stands, the weapon the player picks is not the weapon they see.

In the setup code, ak47, shotgun and their buttons are deactivated, but minimi is activated, so every run begins with the minimi model showing. The weapon-switch branch for buki == 1 does something similar. After the switch sound, it deactivates rivolver, ak47 and shotgun, and activates minimi. Yet it still enables meshrender_rivolver, meshrender_rivolver2 and meshrender_rivolver3. The mesh renderers and the active objects disagree, and the rivolver ones are switched on under an inactive parent. This looks like a test override that was never reverted, so I'm flipping it back: rivolver active, minimi inactive in the buki == 1 branch, and minimi inactive at start.

I'm not changing the renderer lines, since they already match the revolver. The other buki branches and the revive path that re-enables renderers by juu_soubi_now still need a look to confirm they line up. A test should check that after setup and after selecting weapon 1, only the revolver object is active.